When the intro is replayed from the Others menu, the menu's buttons and the badges on them stay on screen over the intro. The menu page, including its buttons and badges, should disappear while the intro plays and come back when it ends. The user should see the intro cleanly and then get a working menu again.

Right now the scene setup attaches every menu button (BtnNotice through BtnTitle) straight to the menu's own transform. The badges stay wherever they already are, and only the count labels get reparented under their badges. The intro replay probably hides the menu's page object, the private field "canvas". Anything hanging off the root transform is outside that page, so it survives the hide and shows over the intro. I'll parent the buttons under the canvas transform, fetched via Field<GameObject>(menu, "canvas"). I'll also move the four badges (announce, present, mission, follower) under it with SetParent(..., false) so they keep their local layout. The counts ride along inside their badges.

Another option is to have the intro hide each button one by one. That would spread the knowledge across more code, so reparenting under the page that already gets hidden is simpler. The tests should show that after tapping BtnIntro neither [BtnIntro] nor [Back] is on screen. They should also wait until BtnIntro reappears, then check that Back and the MSG_MENU_HEADER title are back and that Back still returns to CationHome.